In SILAC runs, MS/MS scans that come from the heavy partner of a pair are not reported as heavy in msms.txt. A heavy query is searched with its labels applied as fixed modifications. The label state is worked out only from labels the peptide carries as variable modifications, so such hits end up with the wrong or an invalid "Labeling State". The fragment scoring also uses the parameter group's fixed modifications rather than the ones the query was searched with, so the y ions do not carry the label. Heavy identifications should show state 1, the heavy mass, and y-ion matches.

Today a heavy MS/MS query is searched with its label (Lys8 or Arg10) added to its fixed modifications. The resulting AndromedaPeptide then holds no label in its PeptideModificationState. MsmsHit calls CalcLabelIndex, which compares the label found on each labelled residue against labels[s] only through variable modifications whose IsLabel is set. For a heavy-searched peptide the found label is null on every K/R, and the heavy state expects a name. So the heavy state never fits. The hit gets state 0, or -1 when nothing fits. In the same way, the scoring call in the search passes param.GetSearchFixedModifications(), which are the group's fixed mods. The heavy query's labels never reach fragment matching, so the y ions are computed light.

The fix is to treat the query's own fixed mods as part of the peptide. CalcLabelIndex gets an optional fixedMods parameter. Labels among those mods sit on every residue they name, so when no variable label is present at a position, the found label falls back to the fixed label of that amino acid. MsmsHit already receives fixedModifications as either ushort[] indices or string[] names. It converts them and passes them on. The scoring call uses GetFixedModifications(i) for the specific query instead of the group-wide list. I could have re-encoded the labels as variable mods on the peptide, but that would leak into the modified sequence and the scoring. Passing the fixed set keeps the mass and sequence unchanged. The default of null keeps the other callers as they are. The lookup of labels[s] now goes through Tables.FromStrings, and names not in Tables.Modifications are still dropped.

Edge cases: a light query has no label among its fixed mods, so the result is unchanged. Non-label fixed mods such as carbamidomethyl are filtered by IsLabel. A variable label on a residue still wins over the fixed fallback.

For the test, the SILAC case needs a second heavy-searched peptide. I take MADLSGEFTVPQHK, with its channels shifted so that the MS/MS is of the heavy partner. The H/L ratio stays at 0.5. For both heavy peptides, msms.txt should show Labeling State "1". Mass should equal the residue sum plus Molecule.massWater to three places, and Matches should contain y ions.